After a match, once the ratings and the week's results have been shown, the game reaches the ad step and stays on a white Ads screen. Today the only way on is an extra continue click. The ad should really show and finish, and that should end the ad step by itself, so the table and practice (a week on) follow without any manual nudge. The first-match season test should prove this rather than work around it.

The fixture script in JobSeasonTests.FirstMatchPlayed currently plays the match, marks ratings and results, and then issues a second OnClick_Continue followed by OnClick_Continue_High before opening the table. That extra Continue_High click is the workaround: it pushes the game past the ad step, which otherwise sits on a blank white Ads screen. Because the script forces its way through, MatchOver_RatingsResultsTableThenBackToPractice passes even though the ad never really plays. The real cause probably lies in how the ad step waits for the ad to show and complete. That is fixed in other files, which still need a careful look. This test file only has to stop hiding the problem.

So I drop the Continue_High click and its frames, keeping a single Continue after results and then the table click. If the ad flow is still broken, the run will stall and the table and weekNum assertions will fail. I also pin down the good path directly. The output must contain "Soccer.ShowAds: Unity ad is showing = True", so the ad really showed rather than being skipped. It must not contain "stuck on Ads white screen", which guards against a quiet regression. The existing checks stay: reason "After Match", eight rows on one point in the table, and weekNum 2. I also extend the Job 5 comment to say that the ad shows and finishes, and that this ends the ad step.